The handle base classes in the NativeHandles namespace have numbered, meaningless names such as LeastSquareHandle2, LeastSquareHandleBase2, NativeHandle21 and DeletableNativeObject7. Nothing in these names says which native type a handle wraps. They should be renamed so each name states the wrapped type. That makes wrappers like the BRepApprox least-squares class easier to read and maintain.

The managed BRepApprox_BSpParLeastSquareOfMyBSplGradientOfTheComputeLineOfApprox wrapper derives from NativeHandles.LeastSquareHandle2. That class sits on LeastSquareHandleBase2, which holds the raw pointer and the deleteOnFinalize flag. The "2" only separates it from a sibling least-squares handle and says nothing about BRepApprox. I will rename the pair to BRepApproxBSpParLeastSquareHandle and BRepApproxBSpParLeastSquareHandleBase, using the wrapped OCCT type's prefix. I am not adding another layer or alias because the handles are generated per type, and a descriptive name costs nothing at runtime.

The rename has to reach everything that refers to the old names: the base's constructors and finalizer, the cast in Equals, the derived handle's base clause, and the wrapper's base class. The comment in the wrapper's conversion method that names the base also needs updating. The same cleanup applies to the other numbered handles, such as BSplGradientHandle2, NativeHandle21, DeletableNativeObject7 and DeletableNativeObject8, along with their partial constructor declarations. Behaviour must not change, so a test should check that converting an IntPtr still respects deleteOnFinalize and that two wrappers around the same native pointer still compare equal.